Calculating the maximum power supply current for a device throws whenever power supply modules are plugged but none of them has a "PowerSupplyCurrent" value. In that case the result should be a null ampere value, the same as when no supply is plugged, so the calculation does not crash.

CalculateMaxPowerSupplyCurrent gets the plugged modules in article group "PowerSupply" and returns a null Ampere result only when that list is empty. The existing comment already admits the gap. If supplies are plugged but none carries "PowerSupplyCurrent", the later code probably filters down to the modules that have the property, and Min() then runs on an empty sequence and throws. I want the guard to check for what Min() actually needs. I'll make it `powerModules.Any(ps => ps.GetProperty("PowerSupplyCurrent") != null)`, so that having no supply and having no supply with a current give the same null result. I'll also rewrite the comment so it no longer describes the gap as still open.

The test should plug two supplies without the setting into an ET200_ISP device and assert that "Limits.PowerSupplyCurrent.Max" is null. It should then add "PowerSupplyCurrent" = 4.5 to one of them and expect 4.5 A. That shows a single supply carrying the value is enough to produce a result.